CBCompanyDelAddCollection cannot be built around an existing native pointer, and nothing frees the native object when the wrapper owns it. Callers need to wrap native pointers, either owning or borrowing them, and have disposal free owned memory exactly once.

The class keeps a raw NativePtr and an __ownsNativeInstance flag. Its Dispose path ends in GC.SuppressFinalize, but the class has no constructor that takes a native pointer and no routine that frees the native object. Other wrappers in the namespace have the same gap, including CDField, CBJournalEntry, CDMetaData and the price-list subclasses. I give this class a constructor taking the pointer and an ownership flag, plus a one-argument overload that defaults to non-owning. Borrowed pointers are the common case, and freeing them by default would be wrong.

The free routine is private. It checks ownership and a non-null pointer, clears NativePtr before calling Module1.delete with sizeof the native type, and so frees nothing on a repeat Dispose or a later finalizer pass. I still need to confirm that the Dispose path calls this routine. A test should show that an owned instance frees once when disposed twice, that a borrowed one never frees, and that a null pointer is left alone.